Under Mono on Linux, building a collection list in the new-list window can hang. It freezes while the list view is updated, so long runs never finish and Cancel does nothing. In the same window the progress bar does not fill its panel in the status bar. I want a run over a large folder, about two thousand files, to complete and write every row. I want a second run in the same window to work, and Cancel to stop a run part-way and leave the window usable. The progress bar should span its panel. Both matter because the tool is meant to run under Mono.

Today the create-list button sets ContinueProcessing to True and starts createWCFMoviesList on a new Thread. That thread walks the folders, builds arrFile in blocks, and then runs UpdateDatabase, which steps sbNewList.progressBar once per file. Cancel only clears ContinueProcessing, and each stage checks the flag between files. The worker thread touches controls directly, including the list view and the progress bar. Mono's X11 driver hangs when a non-UI thread scrolls a list view. That fits a freeze that only shows up on large runs, where the log scrolls a lot.

Marshalling each control call back with Invoke would mean wrapping every touch point, and missing one brings the hang back. I will queue the whole run onto the form's thread with BeginInvoke instead, and call Application.DoEvents in each per-file loop: the two scanning loops and both database loops, right after the progress bar steps. Pumping messages there keeps Cancel and Scroll log working during the run. The existing ContinueProcessing checks then end the loops early, as before. The catch is re-entrancy, because a click on create-list during a run would start a nested run. I probably need to check how the buttons are enabled while processing.

The progress bar problem looks separate. ExtendedStatusBar places the bar during layout, but Mono gives a spring panel its real width on Resize, after Layout. Overriding OnResize to call PlaceProgressBar again should fix the sizing.

The collection test should exercise this at scale. I will add 2000 files under "sub", which with the existing three .avi files makes 2003 rows. The .txt and .jpg files are probably filtered out, and the old expectation of three rows supports that. The first run must end with the status text "Database update done. See statistics in log" and exactly 2003 rows. A second run in the same window must bring the total to 4006. A third run gets cancelled by a timer once the status ends with "Updating database". It must still reach the done text, and the count must fall between 4006 and 6008 inclusive, because I cannot know how many rows went in before the cancel. The timer is a WinForms Timer, so it ticks only while messages are pumped, which during a run means the DoEvents calls I am adding. Runs that long need the larger WaitFor timeout. Because rows now repeat, the MD5 and filepath queries need LIMIT 1.

In the other builder test I will assert that progressBar.Width lies between Panels(1).Width minus 8 and Panels(1).Width. That pins the spring-panel fix while leaving room for borders.